In DefaultSampleData, the local variable that holds the method file name without its extension is called analysisType. That makes it read like the parsed AnalysisType property it feeds into. Rename it so the code plainly says what it holds, with behavior unchanged.

DefaultSampleData takes Method, strips the directory and extension with Path.GetFileNameWithoutExtension, and stores the result in a local named analysisType. It then runs AppSettings.Default.AnalysisTypeRegExp over that string and takes group 1. If Enum.TryParse succeeds, ignoring case, it assigns AnalysisType. The local's name nearly matches the property and the enum type, so a reader can mistake the raw file name for the parsed value. It holds the method's name, so I'm calling it methodName.

This is a pure rename of one local, used only in the very next statement, so the regex, the group index and the TryParse fallback all stay as they are. Nothing outside this method refers to the local. The behavior is identical, so no new test is needed. Existing tests that check AnalysisType is derived from the method file name, and left unchanged on a missing or unknown value, should keep passing.